The chart classes expose their default-state check as `IsDefaultValue` and their serialization table as `PropsTable()`. Those names read poorly next to each other: one looks like an attribute, the other like a property. New chart objects are being added, such as label attach data and styles, and every chart class should use one clear pair of names.

Today this chart class overrides `IsDefaultValue`. It returns true only when `base.IsDefaultValue` holds and `_type`, `_lines`, `_symbols` and the other fields equal their `Default*` constants. It also overrides the method `PropsTable()`, which returns the static `_propsTable`. `IsDefaultValue` is easy to confuse with the `DefaultValue` attribute, and a method named like a noun reads like a property. I am renaming them to `IsDefault` and `GetPropsTable()`. These are internal overrides of `ChartObject` members, so the base declaration and every override must change together. The pie class needs the same edit, including its comments that mention the default-state check, and the new attach-data and style classes will use the new names from the start.

Keeping the old names as aliases would leave two ways to say the same thing. I prefer a clean rename, because the members are internal and no public API is affected. Behaviour must not change. A serialization round-trip test should confirm that a default chart still writes nothing extra and that non-default fields still read back intact.